The chase camera built in code is incomplete. Its world camera has no image effects, so the quality manager and the track's camera settings have nothing to work on. Its UI canvas has an empty panel list, so no countdown, mid-race or end-of-race HUD appears. Both should be fully populated.

Right now the chase camera builder creates the ChaseCameraWorld child with a Camera, TrailsAberrations and ChaseCameraWorld, and wires up the speed-line renderers. The UI builder creates ChaseCameraUI with its Canvas and sets panels to a new, empty List<CameraPanelBase>. Nothing else is attached. Code that expects the image effects, CameraQualityManager or CameraLevelProperties on the world camera will probably find them missing. ChaseCameraUI switches panels by state, so with no panels it has nothing to show.

I'll keep the construction in a separate partial file of Scenes with two helpers. One adds the effect components to the world camera right after worldCamera is assigned. The other fills ui.panels in a fixed order: countdown, mid-race, waiting for end of race. That order probably has to match how ChaseCameraUI indexes its panels, so I still need to check it. The call has to come after panels is initialised, or the adds would hit null. A test should build the chase camera and check that exactly three panels exist in that order, each with parentCameraUI set, and that the world camera carries CameraQualityManager.